The preset-saving code in the PuddleUI2 UI no longer builds against the current Caxixi libraries. It imports CaxixiCore as a namespace and refers to pulse directions as PulseType.Bottom, Top, Left, Right, Up and Down, but those names no longer match the engine's PulseType enum. Saving the current sounds as a custom instrument preset should compile again and should keep capturing each of the six direction sounds correctly.

Right now this file pulls in `CaxixiCore` with a plain using directive and all of `Caxixi.Motion` with another. When it saves a preset, it fills each sound slot of a new `Instrument` by casting `Engine.GetInstrument(PulseType.X)` to `InstrumentSound`, using the short members Bottom, Top and so on. The PulseType enum now uses `ePulse`-prefixed members, and the other UI files are switching to `ePulseBottom`, `ePulseTop` and the rest. This file has to follow the same naming. `CaxixiCore` is also being reached as a static class inside `PuddleUI2`, the way a sibling file is switching to with `using static PuddleUI2.CaxixiCore`. I'll copy that so `Engine` still resolves unqualified.

I could keep `using Caxixi.Motion;`, but importing the whole namespace next to `Caxixi` and the static CaxixiCore risks ambiguous names. A single alias for `Caxixi.Motion.PulseType` brings in only what this file uses. Each of the six slots has to map to its matching `ePulse` member, and Up/Down in particular must not get swapped. The cast to `InstrumentSound` stays as it is. `SetCustomInstrument` and `SetItemText` still run on `ListView.SelectedIndex`. A good test saves a preset after choosing a different sound for each of the six directions, then checks that each field of the saved `Instrument` holds the sound for its own direction and that the list entry shows the new name.